The test harness cannot yet drive the play scene. A test has no way to tell which enemy is at the front of the queue, which hand beats it in the round's current mode (勝って, あいこ or 負けて), or how to tap a hand and let the game react. Shown also misses objects whose dump lines are indented, which nested objects probably are. Tests that play a round, such as the new JobTests that hit the front enemy ten times, need simple helpers for these steps. That way each test does not repeat the parsing.

Today the base Harness can read a Text component, find a line in Engine.Show() that starts with an object name, and little else. The dump indents child objects: the new round test counts lines starting with "  Enemy(Clone) (0, ". So Shown's plain StartsWith misses anything nested. I trim the leading whitespace before matching. Top-level names keep working because trimming changes nothing for them.

For play, the screen is the only truth I want to lean on. I find the front enemy by matching every "Enemy(Clone) (0, y) sprite=name" line with a regex and taking the smallest y. That assumes the queue advances downward and the nearest enemy has the lowest y, which I should still confirm against the play scene. The sprite maps to an index: enemy_gu, enemy_tyoki and enemy_pa give 0 to 2, enemy_omikuji gives 3 (a gift), and anything unknown gives 4 (a character). Hitting reads TextMode and works out the hand. For 勝って it is (enemy+2)%3, for あいこ the same hand, and for 負けて (enemy+1)%3. This only holds if hand indices follow the ImageGu, ImageTyoki, ImagePa order, so it needs a check. If TextMode holds some other text, the index is -1 and the 負けて branch is used, so the tests should fail loudly there. For gifts and characters any hand probably works, so HitFront just taps Gu.

TapHand taps, runs one frame, then waits 0.4s by default so animations and scoring settle. Bar reads the ImageBar width for gauge checks. A test should pin down that ten HitFront calls keep the queue at ten enemies, raise the score, play se_speedup and reach Lv.2.